The database upgrade routine has three faults. When the TotalPrice column is first added to LoyalKardex, it is filled with the unit price times the sum of Varede and Sadere, but it should be Varede minus Sadere. The LoyalKardex rebuild drops the live table even when copying its rows to LoyalKardex_Tmp failed, for example because that table is left over from an earlier run, so data can be lost. And usp_TakmilSelectAll matches an operation code anywhere inside OperKindCodes, so 1 also matches 12 or 21. Each should give correct results and never lose data.

The upgrade code adds TotalPrice to LoyalKardex and, only when that add succeeds, fills it with LoyalUnitPrice * (Varede + Sadere). The two quantity columns probably mean incoming and outgoing movement, so the total has to be the net amount, LoyalUnitPrice * (Varede - Sadere). The comment's example still holds either way, since Sadere is 0 there. I will fix the expression and reword the comment so it no longer says "the sum of the two quantity columns". Rows with Sadere greater than Varede will now get a negative total. That follows from the formula, but whatever reads TotalPrice probably deserves a look.

The rebuild block first probes for LoyalUnitPrice. If the probe works, it runs SELECT * INTO [LoyalKardex_Tmp] and ignores the result, then drops and recreates LoyalKardex. If LoyalKardex_Tmp already exists, the SELECT INTO fails, and the drop still wipes the live data. I could pre-drop LoyalKardex_Tmp, but that might delete the only surviving copy from an earlier failed run. So I will make the copy part of the guarding condition, with the probe first and the copy second. Because of short-circuit evaluation, the copy runs only on the old layout, and a failed copy skips the whole drop-and-rebuild block. The explaining comment moves above the condition and now says what happens on failure. A leftover LoyalKardex_Tmp then blocks the migration until someone deals with it, which is better than silent loss.

In usp_TakmilSelectAll, a nonzero @OperKindCode is matched with LIKE '%' + code + '%' against ISNULL(OperKindCodes, ''). That is a substring test, not a list-membership test. I will wrap both the stored list and the code in commas, so a match means ',' + list + ',' LIKE '%,' + code + ',%'. This covers first, middle and last positions and single-entry lists. NULL or empty becomes ',,', which no nonzero code matches, and 0 still returns every row. This assumes entries are stored without spaces after the commas. How OperKindCodes is written probably needs checking, because "1, 2" would no longer match 2. The comment above the procedure is updated to match.

Tests should pin down the following. For TotalPrice, Varede 2, Sadere 1 and price 5000 give 5000. For the rebuild, a LoyalKardex with rows plus a pre-existing LoyalKardex_Tmp must come out untouched. For the procedure, with OperKindCodes "12,21", code 1 returns nothing and 12 returns the row. With "1" alone, code 1 matches. NULL rows return nothing for a nonzero code, and code 0 returns everything.